The view models are inconsistent with each other and no longer line up with the device layer. Each dialog reports its result through its own enum: the trace variable edit dialog, the base dialog, a message-box result, and others. Notification codes and the device operation mode also still use older names. The trace data list view should react to the current set of device notifications, treat the configuration mode as offline, and check dialog confirmation the same way every other view does. That way a single shared vocabulary can be used across the view models.

Today the trace data item view model decides Online by comparing CurrOpMode against EcDevicenetDevice.EOperationMode.Pre_Operational. Its two edit commands test TraceVariableEditDialogViewModel.EDialogResult.EOK after the dialog closes. Its notification handler switches on codes such as ENewSlaveConnected, ETraceDataVariablesChanged, ENewCyclicData, ETraceDataActiveItemListChanged and ETraceDataVariableValueChanged. The neighbouring view models are moving to one DialogResult.EOk and to the E-prefixed NotificationCode members like EOnUpdateTree. This file has to follow or it stops matching them.

The mapping is the delicate part, because it is not a plain rename. Adding a slave becomes EOnAddSlave and a change to the trace data tab becomes EOnTraceDataTabChanged; both keep forcing Update() even when the view is hidden. The tree refresh (EOnUpdateTree) and a variables tab change (EOnVariablesTabChanged) take over the deferred branch, which only rebuilds when IsActiveView is true. The per-value refresh of _statistic now hangs off ECyclicSlower. That is probably a slower periodic tick, so values refresh on that cadence and not per change. It stays gated by Online, a non-null _statistic and the active-view check. For Online I compare against OperationMode.EConfig and keep the IsDisposing short-circuit. I am assuming config mode is the old pre-operational state. The summary comment above Online still says Pre_Operational and needs a look.

I keep the early return when the dialog is not confirmed, so cancelling still leaves the variable untouched. I am not introducing a local translation layer because the other view models compare directly against the shared enum. I should still check that the remaining users of the old per-dialog enums compile. A test should pin down several things. Online is false in EConfig and while disposing. A cancelled edit dialog changes nothing. EOnAddSlave rebuilds a hidden view. EOnUpdateTree defers the rebuild for an inactive view. ECyclicSlower does not touch statistics when offline.